When adding a new call-back, the form puts focus on the call-back id field and refuses to save if that id is empty. The id field is hidden, so users can't fill it in and can't save. New call-backs should get an id on their own, as new users do, and typing should start at the subject.

Right now the new-record routine clears the dtCrAtty60100 controls and focuses txtIdDC. The save routine then stops with "The call back id can not be empty." whenever txtIdDC is blank. Since the id field is hidden, a new call-back always hits that message. I'll move the initial focus to txtSubject, the first field a user actually types into. On save, instead of rejecting a blank id, I'll fill it from FindNextIdNumber("iddc", 6), the same way new users get their numbers. That's better than showing the field again, because ids stay consistent and nobody has to pick one.

The fill happens only when the id is blank. An edited record that already has an id keeps it. The fill also runs before fnCheckIfCtrlReadyRecursive, so the required-control check sees the new id. I still need to confirm that FindNextIdNumber reads the right table for the "iddc" column. A test should show that a new call-back with only its visible required fields filled saves with a generated six-position id, and that editing an existing record keeps its id unchanged.